The standard calculation user control's file imports a number of namespaces it never uses. These include data-access clients, exception types, data mapping, the exception dialog, workflow and the tracer attributes. This adds noise, slows reading, and triggers unused-using warnings. Only the imports the file actually needs should remain.

This file is in the RenveFen.Client.UserControls.Calculations.Standard namespace. It imports DataAccess.Clients, DataAccess.Exceptions, DataMapping, Forms.Dialogs.ExceptionDialog, Data.Exceptions, Data.Workflow and Tracer.Serilog.Attributes, but as far as I can tell none of their types are referenced in this file. Probably the code that needed them has moved or been removed. I want to drop those seven usings and keep the rest: the Forms, Dialogs, Calculations/Accrual/DISBS, Helpers, Base, Data, CalcOptions and Xml ones. A similar tidy-up is happening in the GLR accrual dialog.

The real risk is a type or extension method that only resolves through one of the removed namespaces, for example an exception type in a catch clause or a tracing attribute on a method. Before removing each using I'll search the file for its types. Extension methods and attributes are easy to miss because their namespace isn't visible at the call site. The check afterwards is that the project builds cleanly with no new unresolved symbols. Behaviour should not change, so no runtime test is needed.